This helper class is cluttered with redundant code: char casts around plain integer comparisons, a temporary variable that is returned immediately, and a table variable declared on one line and assigned on the next. The clutter makes the code harder to read and triggers analyzer warnings. I want the same noise tidied up here as across the rest of the project, with no change in behaviour.

`getRandomChar` draws an int with `m_rnd.Next(48, 122)`. It redraws while the value falls in excluded ranges, but every operand in that condition is cast to `char` first. Comparing the ints directly gives the same results, so the casts only make a long condition harder to read. I am stripping them and keeping the comparisons and constants exactly as they are. One clause, `rint <= 57 && rint >= 65`, can never be true. Fixing it would change which characters come out, so it deserves a separate look rather than being folded into a cleanup. `getRandomStrByTime` stores `Guid.NewGuid().ToString()` in a variable oddly named `retun` and then returns it, so I return the expression directly. In the rights lookup, `dt` is declared and then assigned from `DataHelp.GetDataSet(sql, con)`, and I can merge those into one statement.

The other files get the same treatment: unused locals dropped, redundant `appserver.` qualifiers removed, `? true : false` collapsed. Any test should only confirm unchanged behaviour. `getRandomChar` still returns characters from the same set, and `getRandomStrByTime` still yields a GUID-formatted string.